The service methods for tRentBackRecordDetail that set properties or update several entities at once report the wrong number of affected rows. The property setters throw the SetProperty result away and return the count they started with. The batch update keeps only the last entity's count. The "set by values" variant breaks when the id values passed in are not already a string array. Before applying the update, it also runs the update once over the whole id set. Callers need an accurate total of the rows changed, and need to pass ids of any type.

Today the property-setting service methods loop over ids or codes. For each id they call tRentBackRecordDetailManager.GetUpdateLog, then SetProperty, then write a BaseLogManager entry. The integer SetProperty returns is discarded. Whatever these methods hand back in rl therefore does not reflect the rows touched, which is probably zero or an unrelated value set earlier. The same holds in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths.

The batch entity update has a related fault. It assigns result = UpdateEntity(entity) inside the loop, so only the last entity's count survives. It also calls GetUpdateLog after UpdateEntity. The log is presumably built by comparing against the stored row, so by that point it would compare the entity with itself and likely record no change. I'll generate the log first and then accumulate with result +=.

The "设置属性05" path has two more problems. When name is "id", it casts values straight to string[]. That throws as soon as a caller passes an object[] holding numbers or other non-string ids. I'll convert each element with Array.ConvertAll and Convert.ToString so any id type is accepted. After building ids, it also calls SetProperty(ids, parameters) once for the whole set and then again per id inside the loop. Each row is written twice, and summing both would double-count. I'll remove the bulk call and keep the per-id loop, because that loop is what produces a log entry per id.

I considered keeping only the bulk SetProperty and dropping the loop, since it is one statement. But the per-id logging depends on GetUpdateLog being called per id before the write. Keeping the loop preserves that and gives one consistent way to count.

Edge cases: a Convert.ToString of a null element yields null or empty depending on the overload, and that id will simply match nothing and add zero. An empty ids array now returns zero instead of hitting the bulk call. Every call sits inside the existing transaction, so on failure the rollback path is unchanged and the partial sum does not matter. The other entity services in the OneCard namespace have the same pattern: the ticketkind and tMoneyInChargeDetail services, among others. They get the identical fix so all services report counts the same way. Any remaining ones still need a look.

Tests should check four things. Setting a property on N existing ids returns N. The batch entity update over N records returns the sum, not the last value. Calling the "by values" method with name "id" and an object[] of integers works and updates each row exactly once. The logged update text is computed before the row changes.